The KSYAIN1 rows linked to each KSITYO1 parent through R_KSITYO1 must be read reliably. Today the code depends on GetChildRows returning an array already typed as KSYAIN1Row[]. If it returns a plain DataRow[], the refill can throw instead of processing the employee rows.

Right now each KSITYO1 parent's children are fetched with GetChildRows("R_KSITYO1") and the returned array is cast straight to DB.KSYAIN1Row[]. That cast only works if the array's runtime type is KSYAIN1Row[]. The elements being KSYAIN1Row is not enough. If the array comes back as DataRow[], the cast throws InvalidCastException. A sibling calculation uses `as KSYAIN1Row[]` instead, which would quietly give null and fail later. Converting element by element with Array.ConvertAll and a per-row cast to DB.KSYAIN1Row does not depend on the array's runtime type. It still fails loudly if a row really is the wrong type. The sibling `as` site needs the same treatment.

The comment's edge case must still hold. A parent with no children gives an empty array, so the j loop never runs. The `using JalvaTia.Shared` directive is probably unused here, but I still need to confirm that before dropping it. A test should cover two parents, one with linked employee rows and one with none. It should check that the refill runs without an exception and visits exactly the linked rows.